Every paged report method in this export/report service computes its row-number window into two locals called rn1 and rn2, then passes them to the ReportToExcelDAO or CostDAO query. The names don't say which is the lower and which is the upper bound, so anyone reading or changing the paging code has to work it out each time. Rename them throughout the file to names that state their role. Paging results, DAO calls and return values must stay exactly as they are.

Right now each paged method reads PageIndex and PageNum from pRequest.Parameters and sets rn1 to (PageIndex - 1) * PageNum and rn2 to PageIndex * PageNum. It passes both to a DAO method such as TableForTeacherNamingMain, TableForOrderInfo, TableForStudentList or CostDAO.TableForFeeInMonthList. The export methods skip the page math and hardcode the window instead. Some use 0 and 1000000, others 0 and 10000000. They then take only Tables[0] for the Excel sheet.

The trouble is the names. rn1 and rn2 say nothing about their relationship, and the pair shows up in a couple dozen places. The first value is the lower edge of the window and the second the upper. I'm calling them minRn and maxRn. That keeps the "rn" stem, so it's still clear these are row-number bounds, and it adds which end each one is. A name like offset/limit would be misleading, because the second value is an end row number, not a count. startRow/endRow would also work, but minRn/maxRn changes the least and can't be mistaken for something else.

I'm keeping the scope to a straight rename. The repeated paging arithmetic could be pulled into a helper, and the export methods' two different hardcoded ceilings could be unified. Both would change more than naming, though, and unifying the ceilings could change behaviour for large exports. I'm leaving the values 1000000 and 10000000 untouched where they are.

The rename touches every method in this file that declares the pair: teacher and student naming main/detail, class surplus, order info, order refund, student enter, sale and market info by course and channel, teacher/sale/student/course lists, student-in-month, fee-in-month, and the export variants. Each method's declarations and its single call site change together. In TableForSaleList the locals are declared before OrderBy is built and used after, so that usage has to be caught as well. All of these are locals, and the DAO signatures take positional ints, so the DAO code itself doesn't need touching. I'll search the file afterwards for any leftover rn1 or rn2 so nothing is half-renamed and the build stays clean.

I'm not changing the edge cases, only keeping them. PageIndex of 0 or less still produces a negative lower bound. Whether the DAO treats the lower bound as exclusive or inclusive is decided in the SQL, which I'd still need to look at before documenting the meaning in a comment. The rename doesn't settle that question. It only makes the roles of the two values readable.

For tests, nothing about behaviour should move. A regression check should call a couple of the paged methods, such as TableForOrderInfo with PageIndex 2 and PageNum 10, and assert that the DAO receives 10 and 20. It should also call one export path and assert it still receives 0 and 1000000, or 0 and 10000000 where that applies. Finally it should check that rows, count and totalData in the returned ReturnValue come from Tables[0], Tables[1] and Tables[2] as before.